The competence explorer form in Neo.forms.orh.competence does not build. Both methods that build its DataTable set each column caption from a field with the CompetenceStruct_neoDG_neoUltraGrid1_ColumnTitle_ prefix, and those names no longer resolve. The plain Resources name used in the file is also ambiguous now, as it is in several sibling forms. The form should compile again and keep showing the same localized captions. Column names, column order and the way IDs are stored as text must stay as they are, because the grid event handlers look columns up by name.

The file has two methods that build a DataTable for the competence grid. Each adds six columns with the names SectorName, ActivityName, CompetenceName, SectorID, ActivityID and CompetenceID. Each caption comes from a string field named CompetenceStruct_neoDG_neoUltraGrid1_ColumnTitle_ followed by the column key in capitals. A comment notes that the columns keep the default string type, so IDs are stored as text and read back with Convert.ToInt32. CompetencesExplorer_gridViewEvent looks up "CompetenceID" by that name.

The caption fields the form declares now use the CompetenceStruct_peldevioDG_peldevioUltraGrid1_ColumnTitle_ prefix, probably in the part of the class that holds its localized strings. The suffixes are the same, so every old reference is an undefined identifier. The fix is a one-to-one rename of twelve references, six in each method, to the new prefix with the same suffix. I still need to check that all six declarations exist under the new prefix with exactly those suffixes, and that they are filled the same way the old ones were. Otherwise a caption could come out null and the header would silently fall back to the column name.

I considered going the other way and keeping the neoDG names by renaming the declarations back. I'm not doing that. The declarations, and whatever loads them by name, are probably shared with the rest of the form's localization, so changing them would spread further than fixing this file's usages. I also considered replacing the fields with literal strings or direct resource lookups. That would bypass the localization the form already does and break captions in other languages.

The second problem is the bare name Resources. The file imports Neo.Properties and ZalnoTra, and probably another namespace that also exposes something called Resources, which makes the name ambiguous. The sibling forms in job and development are getting the same file-level alias, `using Resources = Neo.Properties.Resources;`, and I'll add it here too. The alias pins every unqualified Resources in the file to the project's resource class. I prefer it to fully qualifying each use because it touches one line and matches the other forms. It does rely on this file meaning Neo.Properties.Resources every time it writes Resources. I need to check that no use in the file meant another type by that name.

Nothing else in the two methods changes. Column names, the order columns are added in, the default string type and the Columns.Add calls all stay as they are, so the grid events that index by name, such as CompetenceID, keep working. The other files in the same effort make unrelated cleanups: they switch log levels to Log.DEBUG, drop stale usings and make a form partial. None of that is needed here.

A test should build both tables and assert two things. First, the six column names and their order are unchanged. Second, each column's Caption equals the matching CompetenceStruct_peldevioDG_peldevioUltraGrid1_ColumnTitle_* value, so the result is not null and the text is not just the column name. A second culture should give its own strings if the form supports switching. Selecting a row should still yield an integer competence ID from the CompetenceID text. Beyond that, the most important check is a clean build with no ambiguity warnings for Resources.